The army boss day can't be chosen through the game. A leader has no way to pick which weekday the army's boss opens. The only test for it skips the client: it builds the army and sets the day directly on the server objects. The boss panel also shows generic "公会BOSS" text instead of the boss's own name.

I want the whole flow to work from the client. The leader creates an army, opens the daily activities, picks the boss day, and the activity list then shows when the boss opens, such as "本周六20:30开启". On that day the army enters and fights the boss, and the panel names it "公会魔像".

For this to be testable end to end, a test server has to be startable with the clock, money, level and army level that server.json gives it.

The current test only touches the client to reach town and to fight. It sets `c.Level` to 3 and makes the army with `World.CreateArmy`. It then writes `army.Level` and `army.BossWeekDay = 6` and moves `World.Clock` to a Saturday at 20:40, before logging in to tap the fourth daily activity. Nothing covers a leader actually choosing the day, so that path can break unnoticed. The panel assertion only checks for the generic "公会BOSS" text.

I want the test to drive the leader's side through the UI as well. It creates the army in the `UI_JunTuan` create tab and opens the daily activities. It taps participate on item #4, which should open the boss-setting panel, then picks a day tab and confirms. After reopening the list, "本周六20:30开启" should appear. I'm assuming tab5 is Saturday, which still needs checking against the panel.

A fresh character can't meet the boss's requirements through the UI. So the server has to start with the right money, level and army level, rather than the test poking fields on the server objects. That is why `GameRun` takes optional `ServerSettings`. Passing none keeps today's default of address 127.0.0.1, so other tests behave as before. The settings fields themselves, and the server applying them to new characters and armies, still need to be in place.

The start time matters. It has to be a Saturday before 20:30, so the list can say "本周六" rather than next week. Only after the day is set does the test move the clock to 20:40, inside the boss's half hour, and log in again to fight. The test no longer holds an `Army` reference, so it looks the army up with `World.FindArmy(c.ArmyID)` to check that `Bosses[10505].Damage` for the character is positive. It also asserts that the setting transcript contains no "Exception", so a crash in the new panel fails loudly instead of just missing text.

The panel assertion moves to `m_bossName` showing "公会魔像". The boss UI needs to fill that field from the boss's data. The scene check of 10505 and the "你对BOSS造成伤害 " message stay as they are. The waits, 80 after creating the army and 50 after confirming, are guesses for the server round trips and may need tuning.